In Aircraft, the static table that maps self-skill IDs to preview cases is stored in a field whose name is unclear. The same goes for the other shared statics and the battle-record fields. Give them descriptive names so the skill-preview path and the kill/rank bookkeeping can be read and maintained. Behaviour must not change.

The preview method builds a Dictionary<string, int> of self-skill IDs to case numbers on the first call. It caches that dictionary in the static uSkiirdj1A, then uses TryGetValue and returns early for IDs that are not in the table. The comment on the static block says this field holds "the preview cases by self-skill ID", but the name says nothing about that. Its neighbours NJYudDd3eX, bdjtaOKPr3 and p1uts5hNYQ have the same problem. So do the battle-record ints such as xuVttAgwxA.

I'm renaming the field to s_previewSkillCases. It follows the s_ prefix I'm giving the other statics: s_self, s_winner and s_finishOrder. The instance fields get m_ names, such as m_kills and m_killer. The declaration and every use across the partial class files change together: SetSelf, Start, Kill, Finish, SetResult, Reset and the property getters.

The lazy initialisation, the ten entries and the switch stay as they are. The rename is purely mechanical. A compile check plus a preview call with a known ID and an unknown ID should be enough to confirm nothing moved.